Our transaction classes set the log operation type by writing out the fully qualified enum path RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri every time. It is noisy and hard to read. The log-building code should refer to the enum in a short, consistent form across the business transactions, with no change in behaviour.

In the e-Fatura editing transaction, the log entry's operation_type is set from a cast of RALSAREL.Common.Constants.Enums.ProjectEnums.LogIslemTipleri.EFaturaEArsiv, with the full namespace spelled out inline. The same long prefix appears in many other transactions too, among them the cari merge, emanet, ITS deactivation, product edit, basket, settings, user insert, kofre and sales delete ones. The fix is to import RALSAREL.Common.Constants.Enums at the top of each file and shorten the reference to ProjectEnums.LogIslemTipleri. A using alias or a per-class helper is heavier than this needs. The resolved member is the same, so the integer value written to the log does not change.

The risk is a name clash. If a file already sees another ProjectEnums, or some type in that namespace shares a name with one the file already uses, the import could make a reference ambiguous or bind it to the wrong type. I still need to check that each touched file compiles cleanly. Adding the import at the top breaks the existing alphabetical order of the usings, which is a style point only. No new test is needed. The existing log tests should still see the same operation_type values.